Two bugs in the game manager. When the helicopter crashes away from water, it should be pinned in place on both X and Y, but today it is only held on one axis. Also, resuming from the pause dialog leaves the radar camera hidden, so the radar stays missing after the player resumes.

In the crash branch, where `collisionDetect.isWaterDetected` is false, `rigid.constraints` is set to `FreezePositionX` and then set again to `FreezePositionY`. The second assignment overwrites the first, so only Y ends up frozen and the body can still slide along X after the crash. I'll OR the Y flag into the existing constraints rather than overwrite it. That keeps the X freeze and also leaves the code readable as "X, then also Y". Collapsing both into a single expression would also work, but the compound OR is the smallest fix.

The resume handler turns `gamePlay` and `singleJoystick` back on and hides the completion and failure dialogs. It never turns `radarCamera` back on. Pausing probably hides it, so after resuming the radar is gone. I'll set `radarCamera` active alongside the other gameplay objects. The flight test for pause and resume should check that the radar camera is shown once `onResumeClick` runs, along with the dialog hiding and time scale returning to 1.